The bonus-level end test waits a fixed 120 frames after the hero reaches the end trigger, but the win screen now appears only once the curtain has finished closing. It should wait long enough for that. It should also check that the level's second reward, 30 RP, is granted along with the 100 chips. Both rewards should be verified.

Right now the test sends OnTriggerEnter2D to EndLevelTrigger and runs 120 frames. Then it reads the WinScreen from MenuManager's current menu. The end of the level now closes a curtain over two seconds before the menu shows, so 120 frames can be too few. I'm raising the wait to 180 frames and noting the curtain in a comment, so the next reader knows why the number is what it is. The number assumes roughly 60 frames per second for the two-second close. The engine's frame rate is probably fixed in tests, but that still needs a look.

The test asserts that the third reward panel is inactive because the level has two rewards, yet it only checks the chips. I'm reading the RP amount before the trigger and asserting that it rises by 30 afterward, alongside the existing chips + 100 check. That pins down that the second reward is actually paid, not just that its panel slot exists. The rest of the test stays as it is: the first panel's text, then UISubmit leading to the Caravan scene after 60 frames.